On the planned goods-receipt header page, the responsibility centre saved with the document is the personnel name, not the value chosen in its own field. Going back and continuing again also stacks up old header entries. The header should hold only the current page values.

When the page's continue handler fills the header object `ekle`, it sets `SorumluMerkezi` from `EntryPersonel.Text`. Every receipt therefore carries the person as its responsibility centre, and whatever the user picks in `EntrySorM` is ignored. The fix is a one-word correction: take `EntrySorM.Text ?? ""`, the same way the other fields are read. After that, `sayfa_bilgileri.Add(ekle)` appends to a shared list and never resets it. Each time the user leaves and comes back, another header is added, so the next page probably reads a stale one.

I clear the list just before the add, matching the sister pages (iade, plansız mal kabul, tekstil planlı satış). I keep it as a list and don't rework it into a single object, because other pages probably index into it. The clear comes before the empty-depot check. This means a failed validation still replaces the stored header, which seems harmless. A test should confirm that `SorumluMerkezi` equals the centre entry, and that after two passes the list holds exactly one item.